The configuration methods (Write, Read, Exist, Remove) name their scope argument `GlobalSetting`. That is also the name of one of the `SettingScope` values. So a caller reading the signature may think the argument is a flag for "global or not," when it actually picks the scope. Please give the parameter a clear, neutral name. Behaviour and call semantics must not change.

Today `Configuration` forwards Write, Read, Exist and Remove straight to `Utility_Config_Lib`. Both classes call the `SettingScope` argument `GlobalSetting`. In the library the confusing result is the comparison `GlobalSetting == SettingScope.GlobalSetting` in `OpenConfigKey`, which chooses between LocalMachine and CurrentUser. The parameter is a scope selector, so I'll rename it `Scope` everywhere it appears. That covers the four wrapper methods here and the four library methods plus `OpenConfigKey`. The two layers should match so the forwarding reads naturally.

This is a rename only. The types, parameter order, and which registry root each value maps to all stay the same. One edge case: C# callers that pass this argument by name (`GlobalSetting: ...`) will stop compiling. I still need to search for named-argument uses and any reflection-based callers before renaming. Positional callers are unaffected.

`Exist` already sits between `Read` and `Remove`, matching the library's ordering. No new test logic is needed. The existing round-trip should still pass: a Write then Read under each `SettingScope` value lands in the expected root, Exist reports true, and Remove clears the value.